Every command in the preprocessor passes `EventArgs.Empty` to the base-class raise helpers, such as `RaiseForceToRedraw`, `RaiseWasApplied`, `RaiseGeometrySelectionWasChanged`, `RaiseUnhighlightAll`, `RaiseUnfocusAll`, `RaiseWasEscaped` and `RaiseWasUpdated`. No caller ever passes anything else, so the argument is pure boilerplate. It also makes these helpers look different from ones already called with no argument, like `RaiseUnmarkedAll()` and `RaiseUnselectAll()`. I want all of them callable without an argument, with unchanged behaviour for subscribers, so command code is shorter and consistent.

The hole-in-solid command moves through phases in `HoleInSolidPhases`: selecting the subject solid, selecting hole solids, then selecting surfaces. At each step it tells the view and UI what happened through base-class helpers. `Escape` calls `RaiseForceToRedraw(EventArgs.Empty)` in each phase branch, and so do `Undo`, `Redo` and the `StartSelecting...` methods. `Apply` calls `RaiseWasApplied(EventArgs.Empty)`. `UpdateComplementedSurfaces` opens with `RaiseUnhighlightAll(EventArgs.Empty)`. The selection handlers end with `RaiseGeometrySelectionWasChanged(EventArgs.Empty)`. The move, scale and rotate commands follow the same pattern. Every call site passes the same empty value.

The cause is the shape of the helpers. They take an `EventArgs` because the events they forward probably use the standard handler signature. The argument was never meant to carry data, so every command repeats `EventArgs.Empty`. `RaiseUnmarkedAll()` and `RaiseUnselectAll()` show that parameterless helpers already exist, so the current mix is inconsistent rather than intentional.

I plan to make these helpers parameterless in the base command class and let them supply `EventArgs.Empty` to the event themselves. There are two alternatives. An optional parameter defaulting to null would hand subscribers a null `e` where they currently get `EventArgs.Empty`, which is a quiet behaviour change. Keeping both overloads would leave the old form usable, and the boilerplate would creep back. Before dropping the parameter I still need to search the project for any caller that passes a real derived args object. If one exists, that helper needs a different treatment.

Subscribers must see exactly what they see today: the command as sender, a non-null args instance, and one invocation per call. The order of calls inside each method stays the same. For example, `Apply` still saves undo, unmarks, then raises applied. The hole command's `Escape` still clears state, re-enables selection reaction, shows the prompt and redraws. Events invoked directly are not part of this change: `SelectingSolidStarted?.Invoke()`, `SelectingHoleSolidsStarted?.Invoke()` and `ScaleCenterLocatingWasStarted?.Invoke(this, null)` stay as they are. So does the rotate command's `RaiseUnselectAll(null)`, which goes through a helper overload that accepts an argument. I will leave that alone and not widen the scope.

Because the base signatures change, every derived command calling these helpers must be updated at the same time, or the build breaks. That covers the hole, move, scale and rotate commands and any others that use them. The compiler will list the remaining call sites, which makes the sweep mechanical. I will also check whether anything outside the command classes, such as view models or scripting code, calls these protected or public helpers.

A test should subscribe to `ForceToRedraw`, `WasApplied`, `GeometrySelectionWasChanged`, `UnhighlightAll` and the similar events on a command. It should drive the command through `Escape`, `Undo`, `Redo` and `Apply`, then assert that each handler fires the expected number of times with the command as sender and `EventArgs.Empty` as args. For the hole command, stepping `Escape` back through each phase should keep producing exactly one redraw per step, as now.